The main window has two copies of the same "print on the first printer that works" loop: one prints the delivery slip or order sheet, the other the order sheet alone. Receipt printing elsewhere has a third, hand-written copy that behaves slightly differently. It leaves the shared per-slot printer managers alone and reports a failed print start as a connection error. The three should walk printer slots 0 to 5, skip unconfigured slots, warn on connection failure, stop at the first success and release every manager the same way. Future fixes then apply to all of them at once.

In the main window, the delivery-slip/order-sheet method and the plain order-sheet method each contain the same loop over slots 0 to 5. A slot whose PRINTER_NAME is PRINTER_NONE is skipped. Otherwise, any existing entry in Program.gPrintMgrList is de-initialised, a new PrinterMgr is created for the slot and connected, and T_StartPrint(false, false) is called. If that succeeds, the content is printed, T_EndPrint(false) is called and the slot counts as printed. A connection failure shows the "[n]번 프린터 연결 에러" toast with n = i + 1. Whatever happens, the manager is de-initialised and the slot set back to null, and the loop breaks once something has printed. The two copies differ only in what they print.

The receipt printer in the other class has its own loop, and it differs in small ways. It builds a local PrinterMgr and never touches Program.gPrintMgrList, so an existing manager in that slot is not released first. It also folds ConnectPrinter and T_StartPrint into one condition, so a start failure produces the connection-error toast. In the main window's loop, a start failure passes silently to the next slot. This drift is exactly what copying the loop causes, so I want one shared loop.

I'll add an internal static helper on the main window, printOnFirstPrinter, that takes an Action<PrinterMgr, int>. The printing code needs the slot index as well as the manager. The delivery branch reads PRINTER_OUT_NOTE for that slot, where 7 selects PrintDeliveryApp_Shop and anything else PrintDeliveryInfo. The receipt reads PRINT_SHOP_ADDRESS and PRINT_RECEIPT_ORDER_LIST per slot. A simpler Action<PrinterMgr> would force callers to track the index themselves. I'll keep the main window's version of the loop as the shared behaviour, with Program.gPrintMgrList handling and the toast only on connection failure, because two of the three callers already use it. The receipt loop's local-manager style would have left the global slot list out of step. The helper returns nothing. All callers return 0 whether or not anything printed, so a result would go unused. Changing that return value is a separate question.

Inside the helper, bPrinted is declared per slot rather than once before the loop. Behaviour is the same, because the loop breaks as soon as it is true. The delegate runs between T_StartPrint and T_EndPrint, as the inline code did. If it throws, the exception reaches the caller's catch, which shows a toast and returns -99, as before. The order-info branch still checks oCODHList for null inside the delegate. So when it is null, a slot still starts and ends a print job and counts as printed, which is what the current code does.

Beyond the two main-window methods, the receipt printer has to call FrmMain.printOnFirstPrinter, and its doc comment should point to the helper. This changes the receipt path a little. It now releases any existing global manager for the slot, leaves the slot null afterwards, and no longer shows a toast when only the print start fails. The receipt's early return 0 on success becomes a single return 0 after the call, which gives the same result.

A test should pin down the shared contract. PRINTER_NONE slots are skipped. A connection failure shows the toast with the 1-based slot number and moves on, and a start failure moves on without a toast. The first successful slot gets the delegate with the right index, and later slots are not tried. Every attempted slot ends with Program.gPrintMgrList[i] set to null. For delivery orders it should check that PRINTER_OUT_NOTE equal to 7 picks the app-shop layout on the slot that actually prints.